The auto mode view declares aliases that give the WPF dialog types misleading WinForms-style names. Because of this, the folder picker reads as a FolderBrowserDialog when it is really Microsoft.Win32's folder dialog. I want the code to use the real type names so readers aren't misled and future edits don't go wrong.

Right now AutoModeView aliases FolderBrowserDialog to Microsoft.Win32.OpenFolderDialog and OpenFileDialog to Microsoft.Win32.OpenFileDialog. SelectDirectoryButton_Click builds a "FolderBrowserDialog" that is actually the WPF OpenFolderDialog. Someone reading it could expect WinForms members such as Description or SelectedPath and get confused. Microsoft.Win32 is already imported, so both aliases add nothing.

I drop both aliases and name OpenFolderDialog directly in SelectDirectoryButton_Click. Any uses of OpenFileDialog elsewhere in the file should resolve through the existing using of Microsoft.Win32, but I need to check for a name clash with another imported namespace, such as a System.Windows.Forms reference. Runtime behavior doesn't change, since the constructed type is the same and the Title initializer stays. So a clean build is the main thing to verify, plus a quick manual check that the directory picker still opens.